The Excel helper in CM.Utils names several local variables in PascalCase, including SheetName, CellStyle, DataRow and DataCell. That breaks the usual C# rule that locals are camelCase. The name DataRow is also the name of the System.Data type, so the export loop is harder to read. I want these locals renamed to camelCase to match the other cleanups in the view models. Nothing the code does should change.

In the sheet-import loop, the code reads sheet.SheetName into a local called SheetName and then strips the non-digits with Regex.Replace to get the area. In the DataTable export, it builds a shared ICellStyle called CellStyle with a 12-point font. For each row it creates an IRow called DataRow and an ICell called DataCell, sets the cell's string value, and applies the style through DataRow.Cells[j]. None of this is wrong at runtime. The trouble is that the locals look like properties or types. DataRow is worst, because it shadows the System.Data.DataRow type name in a method that already works with DataTable rows through dt.Rows.

I will just rename them to sheetName, cellStyle, dataRow and dataCell and update every use in the same scope. I am not restructuring anything. This matches the renames going into the view models, such as ExcelClass to excelGrid and dr to messageBoxResult. Keeping the change purely mechanical keeps the review small and leaves the logic as it is, including the AutoSizeColumn and width handling. The risk is missing a use. Inside the inner loop, DataRow.Cells[j] has to become dataRow.Cells[j]. Any other reference to CellStyle in the file needs a look too, so that it is not confused with the ICell.CellStyle property.

No test should be needed to see a difference, because the behaviour stays the same. A quick check would be that importing a sheet still yields the same area digits from its name. Exporting a table should still give every data cell the 12-point style and the same column widths.